The star-shaped marker drawing routines in the Valdezo markers code create a new drawing pen on every call and never release it. Markers get drawn often, during repaints and on every item in a chart, so these GDI handles pile up until the garbage collector gets to them. This can exhaust GDI resources or slow the application. Each draw call should release its pen once drawing is done.

Both drawing methods in this marker class hold a pen `p` and use it for a sequence of `g.DrawLine` calls: two diagonals offset by `rect.Width/2 - rect.Width/Math.Sqrt(2.0)`, one vertical line through the centre and one horizontal line through the centre. The pen is probably created at the start of each method from the marker's colour and width, though that part still needs a look. Once the last horizontal line is drawn the method returns, and `p` is never disposed. A `Pen` wraps an unmanaged GDI+ object, so every marker draw leaks a handle until finalization runs. With many markers repainted often, that adds up.

The fix is to call `p.Dispose()` after the final `DrawLine` in each of the two methods. A `using` block would also guarantee cleanup if a draw call throws. Still, the explicit call fixes the common path with the smallest edit and leaves the rest of the method bodies unchanged. Before I commit to that, I have to make sure `p` really is created locally in both methods. If it is a shared or cached pen, or one passed in by the caller, disposing it here would break later drawing. The drawing geometry stays exactly as it is. A test should draw the marker many times and check that the output is the same as before. If it can, it should also check that the GDI object count stays flat across those calls.